The cache rules in Workspace.Cache.Rules, starting with TransformationToTransformationSetCacheRule, have no constructor taking a QueryCache and the provider of source items. There is no way to build them wired to the query cache with an entity-id comparer and their non-serialized provider. They need to be constructible that way so the workspace cache can use them.

TransformationToTransformationSetCacheRule derives from MultiLookupCacheRuleBase<ITransformation, TransformationSet> and keeps a provider delegate that is not serialized and, as its comment says, must be supplied again after deserialization before CreateLookup. Right now nothing in the class takes a query cache or sets the provider. I'll add an internal constructor that accepts a QueryCache and a Func<IEnumerable<TransformationSet>>. It passes the cache and EntityIdComparer<ITransformation>.Instance to the base and stores the provider. Comparing by entity id, not by reference, probably keeps the lookup stable across object instances that represent the same entity. While I'm in the file I'll drop the unused Core.Diagnostics using.

Sibling rules such as EntityToTransfomationSetCacheRule, LineToSurfaceCacheRule and the TPS rules get the same shape of constructor, so all of them are wired the same way. TechnicalPointToSetupObservationCacheRule also takes a technical-point provider. A test should build the rule with a provider and check that lookups group sets by transformation id. It should also check that a deserialized instance still has no provider until one is supplied.